Sound settings and mission levels are compared against bare numbers scattered across the game scripts: 1 for "sound on" and 5 for the enemy-heli mission where weapon switching is turned off. Readers cannot tell what these numbers mean, and a value could drift between scripts. The menu script should express these checks by name, matching the other gameplay scripts, with no change in behaviour.

In GameMenu, soundOnAndOffStatus starts at 1 before any saved preference is read. Two places check currentLevel == 5 to disable SwitchWeapons and hide the rocket launcher on the enemy heli mission. These literals say nothing about intent. The other scripts (EnemyHeliActivate, EnemyAI, PlayerHealth and the rest) are moving to GameConstants.ON and GameConstants.MISSION_LEVEL_n, so GameMenu should use the same names. I'll use GameConstants.ON for the default and GameConstants.MISSION_LEVEL_5 in both level checks, writing the constant on the left of the comparison. I'm not adding a local constant in GameMenu, because that would split the definitions again.

The values have to stay the same. ON must still be 1, since saved PlayerPrefs under KEY_SOUND_ON_AND_OFF hold the old integers. MISSION_LEVEL_5 must be 5, or the heli fight would stop being disabled. I still need to check those definitions in GameConstants. A test or a quick play-through should confirm two things. Level 5 still disables SwitchWeapons and hides an active launcher in both menu paths. With no saved preference, sound defaults to on.